The game class carries redundant code. Update fills throwaway locals just to test the gamepad Back button. The HUD time string truncates TIJDOVER to two decimals and then rounds the same value again. After waiting on the loading threads, the level-3 wait block also sets Laadlvl3 itself. I want these spots reduced to the plain logic. Exit on Back and the HUD time text must look the same, and the level-3 flag should be owned in one place only.

In Update the code reads GamePad.GetState(PlayerIndex.One) into a local, copies its Buttons into another local, and only then compares Back with ButtonState.Pressed. Neither local is used again, so I can test the one expression directly and the exit still fires under the same condition. In the drawing branch, TIJDOVER is multiplied by 100, truncated, divided by 100 and cast to float. Math.Round(num, 2) on that result does nothing useful: the value already has at most two decimals, apart from float representation, which rounding back to float will not change. I keep the truncation as the single step, so the HUD keeps truncating and never starts rounding up. A quick check should confirm the "TIME: " text matches for values such as 12.999 and 0.005.

The harder part is the assignment of Laadlvl3 = true after backgroundgeluidThread, backgroundtexturesThread and LaadLevel3 are joined. Setting the flag here duplicates its ownership. I believe the flag is probably set where the level-3 loading actually happens, but I still need to grep every reference to Laadlvl3 to confirm that. If nothing else ever sets it, dropping this line would leave level 3 marked as not loaded forever. A test should cover the transition into level 3 and assert that the flag ends up true exactly once and that loading is not repeated.